The print host's layout variants window (031 LayoutVariantenWorkItem with view 030 LayoutVariantenView, over the reports and layouts of Common/DS_All) cannot be exercised today. There is no job to start it from the example host, and no test opens it. I want the host to accept a `layoutvarianten` job that opens the window and exits cleanly when the user closes it. I also want an X-server test that opens the window, presses Schließen and checks that the job ended without failures. Without this, a regression in that window's startup goes unnoticed.

The test class has one UI test today, PdfOnlineDialogKeepsTheRecipientOfThePackage. Inside itself it writes a klick.sh script. That script starts PrintHost.exe under mono with `-S pdfonline Fibu Jahresabschluss mandant@example.org` in the background. It then polls xdotool for up to 300 iterations until a visible window named 'online bereitstellen' reports the same id twice in a row, reads the window geometry, and clicks at WIDTH-186, HEIGHT-27. It runs all of this under xvfb-run with HOME and MONO_IOMAP set, waits up to 300000 ms, and checks the combined stdout and stderr.

I need a second test with the same shape. It differs only in the window name, the click position and the job arguments. Copying that whole block would put two near-identical xvfb and xdotool scripts into the class, so I'll pull it into a private static helper, RunAndClick(host, window, position, params string[] job). The helper returns output plus error, and each test makes its own assertions. The position stays a raw shell string, because the click targets are relative to the window size (WIDTH and HEIGHT come from the `getwindowgeometry --shell` eval). Passing shell arithmetic through is simpler than adding an offset type for it. The job arguments are joined with spaces. That works because none of the current arguments contain spaces or quotes. A future argument that does would need quoting, and I'll leave that for when it comes up.

The wait-until-seen-twice rule matters for the new window just as it does for the PDF dialog. The fields of a view are filled when the program first goes idle after showing it, so clicking on the first sighting risks hitting a half-built window. I'll keep that rule in the helper and say in its doc comment why it is there. The WaitForExit assertion also stays in the helper, so a hang fails either test with the same message.

On the host side, the job switch needs a `layoutvarianten` case. It calls a new LayoutVarianten method, and the usage text has to list the new job. The method activates the shell, gets LayoutVariantenWorkItem from the WorkItemManager, sets its DefaultWorkspaceKey from ShowView() and runs it. Since the window is modal, Run returns once the user closes it. The method then prints "Layoutvarianten geschlossen" and closes the shell. That line gives the test something definite to look for. The window's title is probably "Auswertungseigenschaften", which is what xdotool will search for, and Schließen sits at the bottom left. I'll click at 60, HEIGHT-17, which I still need to confirm against the real layout under Xvfb at 1280x1024.

The new test, LayoutVariantsWindowOpensAndCloses, should check two things. First, that "Layoutvarianten geschlossen" appears, which proves the modal loop returned after the click and did not time out. Second, that "Failed" does not appear in the output. The window loads the reports and layouts of Common/DS_All while it starts, and a failure there would probably be logged rather than thrown. Without the second check the window could come up empty and still close cleanly.

The PDF online test keeps its click position and its assertion on "PDF online PdfOnlineSettings_Fibu_00: an mandant@example.org". I'll reword its doc comment, because the details about the X server and polling now belong to the helper. Both tests write the same script name, klick.sh, but each PrintHostRun has its own directory, so they don't collide.